The badge panel shows the wrong current honor: the label displays the activation cost glued onto the honor value instead of the honor alone. Also, after viewing a badge in the boss-challenge state, switching to a badge that can be activated leaves the Activate button hidden, so players cannot activate it.

In ResetData, m_CurHonor.text is set to _data.m_activeConsume + _data.m_curHonor. Both are probably strings, so with a cost of "50" and honor of "120" the label reads "50120". The label should show only m_curHonor. m_activeConsume.text already shows the "cost/honor" pair, so nothing is lost.

The button problem is in AdjustUI. Each state only toggles some objects, and the comment says Normal never touches m_btnActive or m_btnReset. The case I'm editing turns on m_canActiveFrame and m_BossFrame and hides m_btnChallenge, but never shows m_btnActive. If the previous state hid it, it stays hidden. I could reset every object at the top of AdjustUI. That is a wider change to states I haven't checked, so I'll just set m_btnActive active in this case and narrow the comment so it only names m_btnReset. m_btnReset still carries over between states. That is left as is and the comment says so.

A test should call ResetData for an activatable badge and check that m_CurHonor reads "120", m_activeConsume reads "50/120", m_btnActive is active and m_btnChallenge is not. It should then switch to the challenge state and check that m_btnActive is hidden while m_btnChallenge, m_btnReset and m_Stage are shown.